The asset map for CashSpin HD loads its help pages, reel and anticipation samples, and pay chart pages with local variables whose names say nothing about what they hold. Loop counters are called `num`, and in the pay chart setup the ten arrays are called `array` through `array10`. Reading that method means counting arrays by hand to work out which texture set goes with which rect set and which page each belongs to. The variables should have names that make the per-page pairing obvious. Behaviour and asset loading order must not change.

Right now the asset map fills `pTextures_HelpPage` in a five-step loop, fills the three sample arrays (`pSamples_Anticipations`, `pSamples_BSReelSpins`, `pSamples_MoneyBagAnticipations`) in a three-step loop, and then `SetupPayCharts` builds five pairs of arrays. Each pair is a texture array and a rect array of the same length. The lengths are 5, 5, 6, 4 and 3. Every pair is filled from `GetPhantomTextureFromJSON` and `coordLoader_CS.GetRect`, and then each is appended to `pList_PayChartTextures` and `pList_PayChart_Rects`. The code works. The problem is only that it is hard to read.

The worst spot is `SetupPayCharts`. Its locals run from `array` to `array10`, so the odd-numbered ones hold textures and the even ones hold rects. You have to work out that `array5` and `array6` belong together and form the third page. A later edit that moves an entry or resizes one array could easily touch the wrong partner. The loop counters named `num` are a smaller irritation, because the body builds strings from `num + 1` and readers may take `num` for a value rather than an index.

I want to rename without restructuring. The repetitive block in `SetupPayCharts` looks like it could become a table of names and rect indices fed through a helper or a loop. But the rect indices are not in order within a page, and one page ends with index 52. A table would only move that irregularity somewhere else. It would also change a method people already compare against the layout data. So I'm keeping the straight-line form and giving each local a name for its role and its page: `pTextures_PageN` and `pRects_PageN` for N from 1 to 5. That matches the `p` prefix style the class already uses for its fields. The loop counters become `i`, the usual name for a plain index.

Since only local names change, the things that must stay fixed are the values. That covers every string key passed to `GetPhantomTextureFromJSON` and `GetPhantomSample`, every index passed to `GetRect`, every array size, and the order of the `Add` calls. The lists are probably read by index elsewhere, with the page number used as the list position, so the order of the `Add` calls matters. I also need to check that each renamed texture array is added together with the rect array from the same page. Swapping two of them would still compile because the types differ only per list. The help-page loop bound stays at 5 to match the comment above it. The sample loop bound stays at 3, matching its own comment.

None of these are fields or public members, so nothing outside this class needs updating. No other file references them. There is also no clash with existing identifiers, since the new names are method-local.

A test, if one exists, should load the asset map and check a few things. The two pay chart lists should each have five entries, with lengths 5, 5, 6, 4 and 3 in order. A few sample slots should hold the expected texture names and rects, such as the first page's first entry and the third page's last entry. The help pages and the three sample arrays should also be filled for indices 0 through their bounds. That pins down behaviour that a pure rename must not alter.